When OCR processing fails after the user taps Continue on language selection, the error is logged but the processing overlay stays visible. The user is stuck behind a busy screen. On failure, the overlays should be dismissed so the user can carry on using the screen.

In SelectLangContinueTappedAsync, the code waits briefly and then awaits ProcessAndLaunchDocProviderWebApp. It clears ShowProcessingPages and ShowBusyGridWithoutSpinner only on the success path, right after that call returns. If processing throws, the catch calls _logger?.LogException and nothing else, so both flags stay true and the overlay never goes away. The existing comment even says this. ShowExtractingText is probably also set earlier in this flow, before the lines I'm touching, and it likewise stays on after a failure.

I'll reset ShowExtractingText, ShowProcessingPages and ShowBusyGridWithoutSpinner in the catch and update the comment to match. A finally block would look tidier. But the success path clears only two flags, and I don't know whether ShowExtractingText is meant to stay set or is handled elsewhere on success, so I'll keep the change limited to the failure path. A test should make ProcessAndLaunchDocProviderWebApp throw and assert that all three flags end up false and the exception is logged.